The disc-dragging code in the Arsenal minigame is hard to follow because of its variable names. The vector computed from the mouse drag is named as if it were a position, but it holds Euler angles. The flag that pauses the loop sound is named "good rotation", but it is true when the disc has not moved since the last frame. The random loop-sound pick also goes through a temporary variable that adds nothing. I want the names to say what the values are, with no change to how the disc rotates or when the loop sound pauses or resumes.

While the mouse button is held and `m_bIsFingering` is set, the drag handler builds a vector from `m_posInitialDisc`. It offsets the y component by the vertical mouse movement since the drag began. That vector ends up assigned to `localEulerAngles` on every object in `m_objDisc`, so it is an angle triple and not a position. Once `Time.time - fStartTime` exceeds 0.5, y is wrapped into [0, 360) and compared with `oldAngles.y` using a 0.01 tolerance. The result goes to `PauseSound` as the pause flag. When the flag is false, `fStartTime` is reset. So the flag means "same angle as last frame". Calling it `bGoodRotation` reads as the opposite, and that invites someone to invert the logic by mistake.

I'm renaming the vector to `newAngles`, since it is compared against `oldAngles`. I'm renaming the flag to `bSameAngle`, which says exactly what the comparison computes and why that means pause. I considered flipping the boolean to something like "moved", but that would mean negating it at the `PauseSound` call and dropping the negation in the reset branch. That adds churn and a chance to get the polarity wrong. A name that matches the current value is the smaller change. In the setup code, `Random.Range(0, 3)` goes straight into `iCurrentSFX`, because the temporary `iRandomSFX` is used nowhere else.

Every reference lives inside this method, so nothing outside it needs to change. The behaviour has to stay exactly the same. That covers the modulo wrap of negative angles (-30 becoming 330), the 0.5 s window, the 0.01 threshold, and the pause argument's polarity. A check would drag the disc, hold still past 0.5 s, and confirm the loop pauses, then move again and confirm it resumes.